JSON wrapper model types such as VcenterNamespaceManagementIpv4CidrJsonWrapper accept a null jsonString in their constructor, but GetHashCode then throws NullReferenceException. Such wrappers cannot safely go into a dictionary or hash set. Hashing should work for null text.

Right now the VcenterNamespaceManagementIpv4CidrJsonWrapper constructor stores whatever string it receives, and its comment says a null jsonString is accepted. GetHashCode, though, calls _jsonString.GetHashCode() directly, so a wrapper built from null crashes as soon as anything hashes it. Rejecting null in the constructor would contradict the documented behaviour and could break callers that already pass null. So I keep null as a legal state and make GetHashCode return 0 for it. Non-null text still hashes exactly as before, so existing hash values do not change.

The same pattern appears across many wrapper models, some inside unchecked blocks. Each one needs the same null guard, and each comment or summary that says GetHashCode throws needs to go. A test should build a wrapper with null and check that GetHashCode returns 0 without throwing and that the wrapper works as a dictionary key. It should also confirm that a non-null wrapper's hash still equals its string's hash.